The developer console never echoes a teleport rejection, so when a /tp request is turned down, nothing tells the user why. The console should print "tp REJECTED" with the code for these rejections. Separately, /help should list the /water and /effect commands so users can find them.

The rejection handler tries to echo only teleport rejections to the console. To pick them out, it compares rejection.Kind to AlterenFrameKind.DeveloperTeleportRequest, which is the kind of the outgoing request frame, not the rejection. I think that is why the "tp REJECTED: " line never prints after a failed teleport. The fix is to compare against MessageKind.DeveloperTeleportRejected. I will not widen the check to echo every rejection, because the comment says other rejected requests are deliberately ignored here. It still needs a look whether Kind's declared type and MessageKind are the same enum. If they are not, this comparison may not compile, or it may never match in the same way as before.

The help string in the "help" case lists every console command, but it is missing /water and /effect. I will add both next to /speed, and /clear stays last. For a test, I would feed in a rejection with Kind set to DeveloperTeleportRejected and assert that the console gets the "tp REJECTED: " line with the code. I would also feed in a rejection of another kind and assert that nothing is written.